Saved presets are written to a folder of their own under the local application data location, apart from where the rest of the app keeps its data. They should live in a "My Presets" folder inside the app's own data directory. Reading a preset, whether a saved file, a built-in one or freshly built bytes about to be saved, should also go through the same shared preset reading path the rest of the client uses. Invalid presets should still fail with the same clear errors, and a save of invalid data should never leave a file behind.

Right now `SavedDirectory` is a get-only auto-property, so it is computed once from `Environment.SpecialFolder.LocalApplicationData`, `AppDescription.Instance.StorageSpecialFolderName` and "Presets". It does not follow the app's data directory. Parsing has two entry points on `PresetDocument`: `ReadFromAsync` for streams, used by `ReadAsync(FileInfo)` and `ReadBuiltInAsync`, and a separate `ReadAsync` for the in-memory bytes in `SaveAsync`.

I want the folder built from `AppDirectories.AppData.FullName` joined with "My Presets". I'm making it an expression-bodied property rather than keeping the initialiser. The app data location is probably settled at startup or can be redirected, and tests may point it elsewhere, so it should be read each time instead of being fixed when the type first loads. For parsing, I'll route every caller through `PresetSerializer.ReadAsync`, which takes a stream. In `SaveAsync` that means wrapping the bytes in a `MemoryStream` from `preset.ToArray()`. The copy is small and keeps a single parsing path, so I'm not adding a separate memory overload.

The order in `SaveAsync` must stay the same: parse first, then build the path. An invalid preset then throws `ArgumentException` before anything is written. The directory is created only when `replacing` is null, as it is now. New saves legalise the name with `FileSystem.MakeFilenameLegal`. Replacements pass the raw name to `FileSystem.GetAlternateFileName`, which legalises the name itself and counts "name (2)", "name (3)" and so on until a path is free.

Other callers of the old `PresetDocument` reading methods probably need to move to the serializer too. Whether presets already saved in the old location should be carried over still needs a look. Tests should check that a save lands under the app data "My Presets" folder. They should check that invalid bytes throw without creating a file, and that a bad saved file raises `InvalidDataException` naming the file. An unknown built-in id should raise `FileNotFoundException`, and a valid built-in should still load.